Several race and menu behaviours misbehave in edge cases. The FPS counter's reading breaks when the game is paused at a time scale of zero. A shared arrow material scrolls too fast when more than one arrow uses it. High-score rank sprites can index out of range. The race tests should exercise these situations so that the fixes stay in place.

ShowFps accumulates TimeManager.scale / Time.deltaTime. At a time scale of zero that goes bad: deltaTime is zero, so the sample is probably NaN or infinite and the text ends up wrong. I'm switching it to 1 / unscaledDeltaTime. To pin this down, the FPS test now runs one frame with Time.timeScale at 0 before the normal twelve frames. It then asserts the text is still null at the same point, and the later reading must stay sane. ArrowControl checks arrowMaterialList but never adds to it, so every instance sharing a material moves the offset. I'll add the material to the list. In the test I attach a second ArrowControl on the same object, pointing at the same material. The existing expected offset after five frames then shows the material advances only once per frame.

The traffic-light test uses a longer delay of 3 with correspondingly more frames before the first green. That probably gives a wider, less brittle window now that GetReady sets inGetReady false at the start. In HighScore, FreshRankId clamps targetRankId - 1 into the sprite list's range. MenuTests then wraps its 200 frames in Log and asserts no "error" appears, which should catch an out-of-range exception.